Building a dimension label for a component symbol whose first graphics layer has only one or two primitives throws an index error instead of producing a label. Such symbols should still get a label, placed at the symbol's middle, so valid components don't crash label creation.

The label code in _f395e_ computes middle_x/middle_y from origin and extent, then tries to shift the label by an offset taken from the third primitive of Layers[0]. It only checks that Layers is non-null and non-empty, then reads prims[2] to test its shape_type. Any later length check comes too late, so a layer with fewer than three primitives throws before dx and dy are ever set. I'll move the guard into the outer condition by also requiring Layers[0].get_prim_count > 2. That way dx and dy keep their 0.0 defaults and the label sits at the middle. I prefer this to catching the exception or adding a separate check after prims is read: the intent stays in one condition, and I can replace the stale comment with one that says why three primitives are needed.

For the test, I want a component with origin (10,10), extent (20,20), and a default layer holding exactly two line primitives. Two is the boundary just below the threshold, and it is the case that used to throw. The test should assert that _f395e_ returns a non-null label.